Two problems in the character's behaviour need fixing. Characters are not reported as defending while the animator is in the defend transition, so the block is missed during that window. After a hit, the push-back can briefly pull the character the wrong way as the force runs out. The comment on the idle sound also misdescribes its 0.2 argument.

Today `state.isDefending` compares `baseLyrInfo.nameHash` against both `HashID.StateDefendWait` and `HashID.TransDefend`. `TransDefend` is a transition hash, and a state's name hash probably never equals it, so that half of the check is dead. The neighbouring checks for blocking and damage already test transition hashes against `transInfo`, so I'll do the same here rather than add a new flag or restructure the check.

The push-back timer has a separate issue. Inside `if (tForce > 0f)`, subtracting `Time.deltaTime` can overshoot below zero on the last frame. That makes `pushBackForce = force * tForce` point the opposite way, and the block is then skipped, so the reversed value lingers. Clamping with `Mathf.Max` to 0 makes the final frame zero the force, which then stays zero. A test should check that after the timer expires `pushBackForce` is exactly zero and never opposes `force`, even with a large delta time. It should also check that `isDefending` is true while the defend transition plays. I'll also fix the idle-sound comment to call 0.2 a fade-in time, as I understand `AudioLogic.Play`; that parameter's meaning is worth confirming.